In the loop monitor setup screen, if one parameter read fails during the transfer, an unhandled IOException escapes the event handler and the user gets no proper feedback. The failure should be logged and shown to the user as a warning. Separately, address-input entries are registered with the group ID and ID fields rather than their address and data length, so address monitoring targets the wrong item. That should be fixed too.

At present the transfer loop throws an IOException with an empty message when a read fails. The comment there says outright that the event handler has no catch, so the exception propagates after the finally block puts the cursor back to the default. I'm adding a catch for System.IO.IOException between the try body and the existing finally. It logs through LogManager.WriteErrorLog and shows MSG_09000_W001 with the top-level form's text as caption. I'm catching only IOException, not every exception, so other failures still surface as before. Partial state is not rolled back. Entries already appended to OpeLoopParameter and ReadValue fields already set stay in place, and the comment should say the handler now catches and warns instead of claiming there is no catch.

The second issue sits where monKind is chosen from IsAddressInput. groupID and addressID always come from GroupID and ID. For an address-input item the meaningful values are probably Address and DataLengthType. Address may not fit in a byte, so groupID becomes an int. I still need to confirm that whatever consumes groupID accepts an int. DataLengthType is cast to byte for addressID. A test should check that an address-input entry carries its Address and DataLengthType, that a normal parameter keeps GroupID and ID, and that a failed read produces the warning rather than an unhandled exception.